The WithEvents-style property setters across our WinForms screens are noisy. The report template entry form is one of them, and so are several other screens. Every setter copies the backing field into a throwaway local, then unhooks the handler from it, then reassigns the field, then copies it into the local again, then hooks the handler. The local adds nothing and makes these setters hard to read and review. I want these setters reduced to a plain unhook, assign, rehook sequence against the backing field. Event wiring must behave exactly as it does now. Controls must still get their handlers attached and detached correctly when the designer assigns them.

In this form, the setters for btnPrint, btnSave, btnExit and docToPrint all follow the same pattern. Each one builds the delegate or delegates first. It then copies the current backing field into a local such as btnPrintLocal and detaches the handler from that local if it is non-null. Next it stores value in the backing field, copies the field into the local again, and attaches the handler if the result is non-null. For docToPrint there are two handlers, BeginPrint and PrintPage, and both are handled inside one null check each time.

Nothing here needs the local. A snapshot would matter if another thread could change the field between the null check and the event access. But each unhook runs before the field is assigned, and each hook runs after, within the same setter. Some setters elsewhere carry MethodImplOptions.Synchronized, and I am not changing that in any of them. So I can read and write the backing field directly. The result keeps the same order: unhook from the old instance, assign, hook onto the new one.

I also considered folding the pattern into a shared helper or using null-conditional event access. A helper would change more than the readability fix calls for. Event accessors cannot be invoked through ?. for += and -=, so that option does not work. Plain null checks on the field are the smallest and clearest change, and they match what I am doing in the other screens. Those include ClientValuationReportScreen, ClientResidualServicesReportScreen, and the calendar, agency and save-button setters in GUI. There the locals are named tmp, temp or withEventsField__. Some of those setters use lambdas such as btnMove_click wrapped in an EventHandler. Removing a fresh lambda instance may not match the instance that was added, but that behavior exists today and stays as it is. The remaining forms need the same sweep, and I should check that none uses the local for anything else.

Edge cases are assigning null, assigning the same control twice, and replacing one control with another. A test should assign a button, raise Click, and confirm the handler fires once. It should then replace the button and confirm the old one no longer triggers the handler. Finally it should set the property to null and confirm no exception is thrown. For docToPrint, the test should confirm that both BeginPrint and PrintPage are rewired.